When a radio's codeplug step fails in the FWDL proxy, the radio is only cleaned up in one narrow case: when the queue item has no device info yet and the GDS work object supplies one. Any other failure, such as no work item, an archive without a codeplug or a failed report, leaves the radio in the codeplug list. It is retried on every pass while still marked as in session, and retries ignore the wait delay. A failed codeplug step should end that radio's step cleanly, and retries should be spaced out.

Today the failure branch clones the work object's DevInfo into item.FwdlRadioDeviceInfo only when the item has none. The teardown sits inside that same block: removing the item from CodeplugJobList, queuing the cancel-firmware-download XCMP item and reporting RadioJobFailed. An item that already carries device info, or a failure that has nothing to do with a missing DevInfo, skips all of it. The item then stays in CodeplugJobList and is picked up again on the next pass. I will keep the clone where it is, but move the teardown under its own check on item.FwdlRadioDeviceInfo being non-null. That way every failure path that can name the radio ends its step.

Once the teardown no longer depends on gdsProxyWorkObj, the failure report cannot dereference gdsProxyWorkObj.DevInfo either. I will take the serial number from item.FwdlRadioDeviceInfo. I will look the work item up in GdsJobsQueue by that serial, and call _gdsJobListManager.RadioJobFailed only if one exists, so there is a job to fail. The rest of the teardown between the removal and the cancel still needs a look, to confirm that none of it assumes gdsProxyWorkObj is non-null.

Separately, the retry timestamp is only written to codeplugJobProcessList, which is probably a working copy. The live CodeplugJobList entry keeps its old LastCodeplugWriteAttempt, so the retry does not wait the delay the XCMP pass honours. I will look the item up in CodeplugJobList and stamp it there too. Tests should cover three things. A failure with no work item removes the radio from the codeplug list and queues the cancel. RadioJobFailed fires only when a GDS work item exists for the serial. A retried item waits out the delay.